The synchronization module has two problems. Right after Start is called, Active still reports false until the worker thread actually begins running, so callers that check it immediately see a module that looks stopped. Separately, when pushing a local item fails, the lock taken on that item is never released, so the item stays locked and later sync passes cannot process it. Both should behave predictably.

Right now Start creates the thread and starts it, and _ContinueRunning is set only inside Run on the worker thread. Anything reading Active between Start returning and the thread being scheduled sees false. The obvious fix is to set the flag in Start before _Thread.Start(). But Run can also be called directly, probably from some synchronous path, and there nothing has set the flag. So Run should still set it, but only when it is not running on _Thread. If Run on the worker set it unconditionally, a Stop that lands between Start and the thread's first instruction would be undone, and the loop would run anyway. Comparing Thread.CurrentThread against _Thread handles both cases. The existing caveat stays: calling Start twice overwrites _Thread and leaves the first thread unreferenced.

In the push loop, AcquireItemLock commits in its own session scope. PushLocalItem and the delete run in a second scope. If that second scope throws, nothing calls ReleaseItemLock. I'll wrap the push in try/finally and release the lock in the finally block using a fresh ReadWriteSessionScope. The original session may already be broken, so it can't be reused. Any error during the release is swallowed so it cannot hide the original push exception, which still propagates. Tests should check that Active is true right after Start returns, and that a push which throws still ends with the item's lock released and the exception rethrown.